The endless-mode test only checks that a run starts: one heart is spent and the drawn stages begin. Nothing covers what happens after that. It does not check that clearing the first drawn stage leads on to the next one, or that the player's death ends the run properly. A proper end means the finish reaches the server, the special result screen appears instead of the ordinary end panel, and the score played is the one recorded. These are the paths players see in endless mode, so a break in progression or end-of-run reporting would currently go unnoticed.

The test currently starts endless mode through the ready store's OnGameStart. It waits until GameStageManager, its SpecialMng and the player actor exist, then checks two things: the account's Heart is 9 and the current stage data has StageTableName 5. I want the same run to continue through a stage clear and then a death. Setting up a second endless run in a separate test would repeat the whole lobby start for no gain.

To clear stages I reuse the shot helper from BattleTests, which lands the player's damage on a monster's ActorPart. It is private there, so it has to become internal before this test can call it. Inside a Harness.Run loop I shoot every actor that has HP above zero and is in eState.MOVE. I copy that set into a list first so that deaths during the loop do not disturb the enumeration. WaveMng and its actorMng are null-checked on each pass because they can be missing between stages. I poll the special manager's GetCurrentWave until it reads 3, with a generous 3000 budget. The start panel begins the first stage without input, and the wave index probably runs one ahead of the stage being played, so 3 means the first stage was cleared and its bonus led into the next one. After that WaveMng should still be present.

To end the run I call OnDamage on the player with AttributeInfo.HP + 1, so the hit is guaranteed to be fatal. The test should then pin down several outcomes. SpecialResultPanel becomes active within 600. EndPanel stays inactive, so endless mode does not fall into the normal failure screen. The result score is positive, since stages were played. The account's HighScore equals Global.Result.GetResultScore(), which shows the finish the server received carried the score actually played.